The About Us "Add" form misbehaves in three ways. The English Name field rejects any name containing digits other than 0, so legitimate names are blocked. The Title, Description, Popup Content and Meta Title inputs open pre-filled with an image path instead of being empty. And the markup around the file-upload block has a broken class attribute, so its styling and layout can break. The form should accept names with any digit, show empty optional text fields, and render the upload block with a well-formed class.

The Add view for AboutUs writes its form as literal HTML. The English Name input carries a pattern of [A-Za-z0-0'(),.&quot; \-]{2,200}. The range 0-0 matches only the digit 0, so a name with "2" or "7" in it fails client-side validation even though it meets the 2-to-200 length rule. The intent is clearly the full digit range, so I'll make it 0-9 and leave everything else in the character class alone: letters, apostrophe, parentheses, comma, period, quote, space and hyphen.

The four optional inputs, Title, Description, PopupContent and MetaTitle, each have two value attributes. The first is value="~/New-theme/images/nyc-hero.jpg" and the second is value="". Browsers keep the first occurrence of a duplicated attribute, so these fields open showing the hero-image path. A user who doesn't clear them submits that path as the title, description, popup text and meta title. That path most likely came from copying the image field's markup. I'll drop the image-path value and keep the empty one. I won't drop the empty value instead, because the other inputs in the form, Name included, use value="" as their explicit empty default, and keeping it stays consistent with them. The maxlength of 100 and data-val stay as they are.

The file-upload column is written in two literal pieces. The first piece ends with <div class=b and the next begins txn-file-upload-block". Joined, that gives an unquoted class=btxn-file-upload-block followed by a stray quote, which the parser may attach to the class value or treat as garbage. Adding the opening quote before the b produces class="btxn-file-upload-block". That closes correctly against the existing closing quote without touching the second literal. I'll keep the split between the two WriteLiteral calls as it is so the offsets in the surrounding BeginWriteAttribute and WriteAttributeValue calls don't need to move. Those offsets point into the .cshtml source, and the same edits probably also need to go into that source so they survive the next build. I still need to check that.

Edge cases: the pattern change only widens what the field accepts. Names of only letters or punctuation behave as before, and the maxlength and minlength checks still apply independently. The matching server-side validation messages (data-val-required and the "not more than" text) don't change here. If the server uses its own regex for Name, I should check that it also allows 1 through 9, or the form will pass in the browser and fail on post.

A test should render the Add page and check four things: the Name input's pattern accepts a value like "Team 2024" and still rejects disallowed characters; the Title, Description, PopupContent and MetaTitle inputs have an empty value; none of them contains the image path; and the upload div has a properly quoted class btxn-file-upload-block.